The test scenes do not yet support the character heart flow. When a test opens a character's status page with hearts enabled and uses an affection item, the item and ticket icons cannot load, and neither can the character dramas that the status page and album read. A test should be able to raise a heart with an item and play the character's drama without errors.

The scene setup registers prefabs and asset folders with Resources: box icons under "CharBox/Box_" as Texture2D and sounds under "Sound/" as AudioClip. The data children it builds cover the achievement, event, weapon and explore tables. Two things are missing. Nothing is registered under "Other/", which probably holds the item and ticket icons the heart item button shows. There is also no MS_CharDramaTable child, and the album's story list and the status page probably both read it directly.

I follow the existing patterns. The icons get one more RegisterAssets line typed as Texture2D, matching the box icons, which untyped loads cast to Texture. The drama table gets its own Child call, not an entry in the Types(...) loop. That loop looks types up by name, and the table is named directly with typeof instead. I still need to check that an empty drama table is enough when the drama script comes from the downloaded Drama bundle the test writes. The test should pin down the values the server sends back, the heart level worked out from them, the lowered ticket count, the drama line appearing on screen, and that no engine exceptions are raised.